When an order import maps an unknown CDON SKU to a placeholder product, the log call no longer fits the reworked CDON log service's parameters. That stops the build. The SKU needs to be recorded as the entry's SKU so the entry can be searched. The file also still imports Inventory/Products domain and mapping-builder namespaces it no longer needs.

Today, when an unknown CDON article SKU is mapped to a product, the code writes an Information-level log entry of type Unknown. It passes customerId: null, orderId 0, the new product's id, and the article SKU as reference. The log service's write method now describes its parameters as account, type, level, message, details, orderId, productId, sku and cdonOrderId. There is no customerId or reference among them, so this call probably no longer compiles. The SKU belongs in sku. The service notes that cdonOrderId only stands in as the reference when there is no SKU. I drop customerId and pass articleSku as sku. I don't keep an overload that still takes reference, because that would make the log API ambiguous.

The using directives for the Inventory and Products domain and mapping-builder namespaces look unused now that the article types sit in the Domain namespace, so I remove them. I still need to check that nothing else in this partial class depends on them. Other callers of the log service probably need the same change. A test should check that an unknown SKU produces one entry with the product id and the SKU in its sku field.